Getters across the SylphGLUtil classes, and in several neighbouring namespaces, are padded with ceremony. A typical one declares a local initialised to its default, assigns a field to it, then returns it, when it could simply return the field. FGetZ, FGetColour and the X, Y, Z, Width, Height, Texture, Colour, Visible and Rotate getters all follow this pattern. It makes trivial accessors three times longer than they need to be and hides what they do. I want these accessors to read plainly, with no change in behaviour or in the public API.

In this class every getter goes through a temporary. FGetZ creates a float named result, sets it to default(System.Single), overwrites it with FZ and returns it. FGetColour does the same with FColours[0]. The property getters for X, Y, Z, Width, Height, Texture, Colour, Visible and Rotate repeat the pattern with their own field, or with FGetColour() in the case of Colour. The default initialisation is always overwritten on the next line, so the local carries nothing. It is noise that makes a one-line accessor look as if it might do more.

Each of these bodies can become a single return of the expression that was being assigned. That keeps every return type, every field read and the Colour getter's routing through FGetColour. I don't want to go further and turn these into auto-properties or expression-bodied members. The setters differ in ways I haven't confirmed are trivial, and FGetZ is explicitly implemented for SylphTypes.ISylphStackableElement. Changing the shape of the members would widen the change beyond tidying. The explicit interface forwarder for FGetZ stays as it is. Only the protected internal method's body shrinks.

The same pattern shows up elsewhere under other temporary names (e, _result, __result, _GetZ, Self). It appears in getters, in FGetZ methods and in factory Create methods, and I'm cleaning those files in the same pass. Where a temporary carries meaning, like the time check in SylphBattle's Process that is computed before FFloat and FDisc.Y are updated, it has to stay a local, because it is evaluated before those updates and returned after them. There I only give it a clearer name such as Running. In SylphScene's Render, the separately declared E that is only copied from the catch variable E_2 can go away, with the catch binding E directly. The thrown message stays identical.

Since behaviour should not change, a test only needs to confirm that each property still returns the value last set. Colour in particular should still reflect FColours[0] after FSetColour, and FGetZ through the interface should still return Z. Existing rendering and ordering tests that depend on FGetZ should pass unchanged.